The sales screens have to call the shared invoice helper in ZendeRix.cs for their line and bill actions: delete a line, line discount, quantity minus and plus, price change, new invoice, save, save-and-print and total discount. Inside the PelbeVan namespaces the bare name PelbeVanInvoiceHelper probably no longer binds reliably to that class, so these calls break or reach the wrong helper. The main sale screen, the pay-later window and the item row buttons on the main window should keep their current behaviour. Nothing visible to the cashier should change.

The sale view handles keys on its invoice list. Delete removes the selected line, D edits its discount, P changes its price, and the minus and plus keys change the quantity by -1 or 1 for the line's uniqid. Lines with an empty uniqid are skipped. After a quantity change the view restores the saved SelectedIndex and sets e.Handled. NewinvoiceM clears the invoice first. Save and save-and-print set Orderx.PrevMode to FreeMode and call PaySaveInvoice with false or true, then clear UnclosedSearchKey and reload unpaid bills. The reset-discount button applies a total discount. Every one of these reaches the helper through the bare name PelbeVanInvoiceHelper.

The file sits in a PelbeVan.* namespace. C# checks the enclosing namespaces before it looks at using directives. So if a type called PelbeVanInvoiceHelper can be reached from a PelbeVan namespace, it probably hides the ZendeRix.cs class. The bare calls then either fail to compile, because that other type does not have these methods, or they bind to something I don't want. The new trade item-search control adds `using ZendeRix.cs` and calls the bare name for ItemNameSearch, so I still need to check which class that call resolves to as well. I want each invoice-editing call here to name its target explicitly and leave nothing to lookup order.

I'm going to write out ZendeRix.cs.PelbeVanInvoiceHelper at each call site. There are two other options. One is a using alias at the top of each file, but that hides the choice in one line and it has to be copied into every file. The other is renaming the colliding class, which reaches into code I'm not changing here. Full qualification is more verbose, but anyone reading a call site can see straight away which helper owns deleteitem, updatedisc, UpdateQty, pricechenge, newinvoice, PaySaveInvoice, totaldicount and DeleteFromInvoiceData.

I'm leaving the LoadUnpaidBills calls after save and save-and-print as they are. I still need to confirm that the bare name resolves for LoadUnpaidBills and goes to the intended implementation. If it doesn't, it needs the same qualification. The same applies to any other bare PelbeVanInvoiceHelper reference in the file, such as the handlers for the T key and the unclosed-bill reload button. Arguments, call order and flags stay exactly as they are. The -1/1 quantity steps, the true flag on UpdateQty, the false/true print flag on PaySaveInvoice and the PrevMode reset before saving are all unchanged.

The same fix is needed wherever the bare name is used for these operations. The pay-later window has the same key handlers on PayLaterBill, plus newinvoice in Window_Closing and NewinvoiceM. The two main-window row controls call DeleteFromInvoiceData from their delete buttons. Other call sites I haven't reviewed may need it too, and a project-wide search for the bare name will find them. In the pay-later Window_Closing, PayLaterBill is set to null just before newinvoice runs on it, and UnclosedWindowOpen is cleared on it afterwards. That ordering stays as it is, and so does the bill that newinvoice is handed.

First, a test should confirm the build succeeds. Then it should pin behaviour in both the sale view and the pay-later window. Delete removes the selected line. Minus and plus change the quantity by exactly one, keep the selected row and mark the key handled. A line with an empty uniqid is left untouched. D and P open the discount and price edits. Save does not print, save-and-print prints, and after either one PrevMode is FreeMode and the unpaid list is reloaded with an empty search key. The row delete buttons on the main window should still remove the line and refresh totals through inputchenge.